The test helper that answers modal dialogs is not good enough for driving the program's own dialogs in tests. When an answer clicks a button that opens a message box, that box is handled inside the same timer tick, and the queued answer is still at the front of the queue while it runs. An assertion that fails inside a dialog escapes into the message loop instead of failing the test, and can leave the dialog open. Dialogs shown on another test thread go unanswered. Tests need to act on a typed program dialog, and a failed check inside it must fail the test cleanly.

Today the helper keeps a static Timer and a Queue of answer functions. On each tick it walks Application.OpenForms and skips forms that are hidden, not modal, or tagged "answered". It peeks the head answer and calls it on the form right there in the tick. If the answer accepts the form, the answer is dequeued and the form is tagged. Otherwise a message box gets OK and any other form is left alone. Message text is recorded only after all of that.

Several problems follow from running the answer inside the tick. If the answer clicks OK on a program dialog and that opens a message box, the nested modal loop runs while the tick handler is still active. Answers for that message box would have to come from ticks that fire in the middle of the first handler. The running answer is also still at the head of the queue, because it is only dequeued after it returns, so the nested box meets it again first. An exception from an assertion inside the answer goes straight out of the Tick handler into the message loop, not to the test. The timer is one static object, and a Windows Forms timer only ticks on the thread that created it, so a test on another thread never gets its dialogs answered.

My plan is to make the timer [ThreadStatic], so each test thread gets its own. In the tick I only mark a modal form "seen" and post the real work with BeginInvoke, so the answer runs after the tick has returned. Answer records the message text first. It takes the head answer off the list before calling it, so any dialog it opens meets the next answer, and it puts the answer back if it declines the form. That needs a List rather than a Queue, because of Insert(0). A declined program form has its tag cleared, so it is offered again on a later tick. A message box that nobody claims still gets OK.

For failures, I catch the exception in Answer, keep the first one in a static field and cancel the form. While a failure is pending, each tick cancels any modal form still open, so the test can get back out. A new Check rethrows the failure wrapped with "In a dialog:", and Reset clears it; the test classes call Check in Dispose. A typed Then<T>(Action<T>) covers the common case of acting on one program dialog, such as FormAddEditPatient.

Tests should pin down a few things. A message box opened from inside a typed answer must be answered by the next queued answer and recorded in Messages. An assertion thrown inside a dialog must close it and surface from Check. Answers queued for a form that has not yet appeared must wait for it.